The order view model exposes the selected pour method under a misspelled name, "PourMehotdSelected", backed by a similarly misspelled field. Every consumer, including the page view models that build the order request and the update request, has to repeat the typo. That makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The property should be spelled correctly everywhere it is used. Behaviour must stay exactly as it is today: the same defaults, change notifications, validation and request values.

The order view model keeps the chosen pour method in a field named _pourMehotd and exposes it through PourMehotdSelected. The constructor sets it to a placeholder PourMethodModel whose Description is "Seleccionar". The setter returns early if the value is equal to the current one. Otherwise it stores the value and raises OnPropertyChanged for UnfocusedQuantityCommand and for the property itself. Several places write to it: the pump toggle, which picks the pump pour method via First or goes back to the placeholder; GetValues, which reads the "SelectedPourMethod" navigation parameter; and the lookup by pourMethodID, which uses FirstOrDefault. Validation reads its PourMethodCode and throws "Seleccione el método de descargue" when the code is empty, and the order-information builder copies it into the result.

There is no functional problem, only the misspelling. Because the property is public, the typo has spread into the two page view models that turn the selected code into SelectedPourMethod on their requests. I want to rename the property to PourMethodSelected and the field to _pourMethodSelected, so the field name matches the property it backs. Then I update every reference inside the view model and in those two page view models.

I could keep the old name as a forwarding alias to protect unknown callers. That would leave two names for one value and keep the typo alive, so I prefer a clean rename and let the compiler flag anything I miss. The notification uses nameof, so the event name follows the new spelling automatically. The UnfocusedQuantityCommand notification stays as it is. One thing I am deliberately not touching is the PourMehotd member on the order information object that the builder fills in. It belongs to another type, and renaming it would reach its other consumers and anything that serializes it. It deserves its own look, so for now only the left-hand side of that assignment keeps the old spelling.

The main risk is anything that refers to the property by string rather than through the compiler. Views probably bind to the selected pour method, and a binding path like that would fail silently after the rename. I still need to search the XAML and any other string-based references for "PourMehotdSelected" and update them in the same change. The navigation key "SelectedPourMethod" is already spelled correctly and stays unchanged.

A test should pin down that a new view model exposes PourMethodSelected with Description "Seleccionar" and an empty code. Setting a different value should raise PropertyChanged with the name "PourMethodSelected", and setting an equal value should raise nothing. Passing a PourMethodModel under "SelectedPourMethod" to GetValues should land in the property. Validation should still throw the same message when the code is empty. Finally, the request built by the page view models should carry the trimmed code of the selected method.